The test database helper always writes to a fresh temp file with a random name. New UI tests drive pages through the web handler, and the handler opens the database that the config names. Those tests need the invoice fixture built at that configured path, starting clean each time, so the page reads the rows the test sets up.

Today Create builds a path in the temp folder from "ivr-" and a new GUID, runs schema.sql from App_Data against it, and returns the path. CreateInvoice calls Create and then inserts the user, rights, customer, items, orders and invoices. That suits tests that take the path and pass it along themselves. The handler-driven tests cannot pass a path, though, because the page code looks up its own database from the config (ZZGeneral.DbName). So the fixture has to be written to that file.

I'll give Create and CreateInvoice an optional cDbName that defaults to null, and keep the temp-file name when none is given, so current callers don't change. A fixed path is reused across tests, so Create deletes the file before it runs the schema. Otherwise the CREATE statements would probably fail on existing tables, or earlier rows would leak in. File.Delete is a no-op when the file is missing, which covers the fresh-GUID case. The new UI test pins this down: it builds the invoice at XTestBrowser.DbName and expects INV1's lines A1 to A3 in the grid.